Several search-window tests check less than they seem to. Showing the details toolbar only checks that it is visible, not that its From field gets a usable width. "This month" is only compared with "today", so month boundaries are never tested. Customize-columns is tried only with OK, never with Cancel or a second round. The forward test never checks that indexing a forward draft keeps the original mail findable. Its cleanup also deletes files without updating the index, so later tests can see stale hits. The tests should pin all of this down and leave the index clean.

Today the details-toolbar test clicks toolStripButtonShowDetails and only asserts that toolStripExtended is visible. A field that is laid out too narrow would pass unnoticed. I want to assert the width of the TextBox inside extendedtoolStripComboBoxFrom, which should be 75. Layout only settles after the message loop runs, so I pump it with Application.DoEvents before reading the width. Otherwise I would be measuring a size the layout has not applied yet.

The month check is the weakest. It asserts that clicking MenuItemthisMonth gives the same hits as toolStripButtonDay. That only holds while no sample mail falls earlier in the current month, and it says nothing about where the month starts. I add two mails of the test's own. One is dated the first of this month at noon UTC; the other is dated one day earlier, the last day of the previous month. The month list must contain the first and not the second, and still contain "Kestrel budget today". Noon keeps the date from sliding across a day boundary in most local time zones. The first-of-month mail also stays inside the month when today happens to be the first. To write these dates into the mail, OwnMail takes an optional date, formatted with "r". That format is only right when the value is UTC, which is why the dates are built with DateTimeKind.Utc. Without a date, the old fixed March 2023 header is kept, so the other callers are unchanged.

These extra mails must not leak into other tests. After deleting them in a finally block, I re-index with TestEnv.IndexNow(true). That probably forces a full rebuild rather than an incremental run, so the deleted files really drop out of the index. The forward test's cleanup has the same gap: its old comment says the files go "so that no later index run takes them in". That assumes nothing indexed them yet, which stops being true once the test itself indexes. So that cleanup also ends with a rebuild, and its comment says so.

Inside the forward test, once the forward draft exists, I index and search "heron OR egret". Both "Heron count on Sunday?" and "FW: Heron count on Sunday?" must come back. This guards against the draft, which shares the subject, replacing or hiding the original in the index.

For customize columns, the current test ticks To, presses OK and checks the column appears. I turn the dialog step into a helper that toggles To, Size and Store, records which items were ticked when the dialog opened, and answers with a given result. The sequence is OK, then Cancel, then OK. After the first OK, the columns must be exactly Subject, From, Date, Folder, To, Size, in that order. After Cancel, the columns must be unchanged. The dialog must also have opened with exactly those columns ticked, which shows its check state reflects what is shown and not leftovers from the last session. The last OK toggles the same three back, and the columns must equal what was shown at the start, order included. This probably means Store started shown, and To and Size did not.

Reading columns through their ColumnHeader.Tag as ViewerItemProperty makes the comparisons exact, not just membership checks. Comparing the ticked names sorted avoids depending on the dialog's item order, which is not what I am testing.